PingPongScale does not stay within its two configured scales. It starts at scale2 and grows beyond it, by up to the gap between the two scales. Objects using it should oscillate between scale1 and scale2, so designers get the sizes they set in the inspector.

In Update, each axis is computed as Mathf.PingPong(Time.time * speed, scale2 - scale1) plus scale2. PingPong returns values from 0 up to its length, so the result runs from scale2 to 2·scale2 − scale1. That is the wrong range. The offset should be scale1, which makes each component move between scale1 and scale2. I will change the additive base on all three axes. I will keep the PingPong length as it is, and I will not switch to a Vector3.Lerp driven by PingPong(t, 1), because the per-axis form is already there and only the offset is wrong.

One edge case needs care. If scale2 is smaller than scale1 on some axis, the length passed to PingPong is negative. I still need to check how Mathf.PingPong treats a negative length, and I will not assume it mirrors the curve. A test should sample the scale at several times and confirm every component stays within the configured range. It should also check that the scale equals scale1 at time zero.